The dress-up scene scripts are hard to read because the same thing goes by a different throwaway name in each one. In girl15 the random background picks are called bedNum and streetNum. The saved best score from earlier claims is called sortP, and in sibling scripts it is called a or maxp. The Update guard also compares activeSelf with true. I want these local names made descriptive and consistent across the girl scripts, so that anyone comparing the reward logic between events sees the same vocabulary. Behaviour must not change at all.

girl15 starts by loading the "bedroom" and "streets" sprite folders through Resources.LoadAll. It picks an index into each with the int overload of UnityEngine.Random.Range and assigns the chosen sprites to the bedroom and street SpriteRenderers. The indices are named bedNum and streetNum. In the scoring method, a replay in Event15 or Event30 reads the stored best score from the "event15P" or "event30P" key into a local called sortP. That value then decides whether a 4- or 5-star result pays coins or gems: coins when sortP is above 2500 in Event15, and coins when it is above 3500 in Event30.

Nothing here is broken. The problem is readability and consistency. "sortP" does not say what the number is, and the surrounding comments already have to explain it as "the best score saved by a claim". The sibling scripts use a, maxp and sortP for that same stored value, and bg/st, bed/str, bad/strn and bedNum/streetNum for the background indices. Anyone reading these reward tables side by side has to translate names in their head. A uniform vocabulary removes that step: bedroomIndex and streetIndex for the picks, bestScore for the saved value.

I am going with a plain rename, not pulling the background pick or the reward bands into a shared helper. The scripts look close to identical, so extraction is tempting. But the thresholds differ per event, and the reward branches have small differences I would have to verify one by one. A rename is mechanical and carries no behavioural risk, and a later refactor can build on the consistent names. The same reasoning applies to the activeSelf check in Update. "Girl.activeSelf == true" becomes "Girl.activeSelf", which means the same thing for a bool. The null check on Girl before it stays in place, so short-circuiting still protects the access.

Edge cases are about not changing meaning. Each rename has to cover every use inside its scope. sortP is declared separately in the Event15 and Event30 branches, so each branch gets its own bestScore and the two never collide. I also need to confirm no field or other local in the class is already called bestScore, bedroomIndex or streetIndex, because that would shadow it or fail to compile. The comments that mention sortP must be updated too, including the Event30 one saying the gem cutoff is 3500, or they will point at a name that no longer exists. The Thai comment on the HasKey checks stays as it is. The current behaviour of indexing an empty resource folder, which throws, is not something this change addresses.

The same renames go into girl11, girl12, girl14 and probably the remaining girl scripts, so the vocabulary matches across the set. Where a sibling has other cryptic locals, such as loop variables over toggles or transforms, giving them clearer names like tg or child fits the same goal. The Event and PlayerPrefs keys are data, not code names, and must stay exactly as they are, or saved progress would be lost.

There is no logic to test beyond what exists already. A useful check is still to pin the reward mapping for the replay path. With a saved "event15P" of 2600 and a new score of 2800, the result should show 4 stars and 4000 coins. With a saved 2400, it should pay a gem. Event30 should behave the same way around 3500. The project should also compile cleanly, which confirms every reference was renamed.